The cluster allocation code carries dead weight that makes it harder to read. Allocating a document looks up a set of documents for its cluster and builds two frequency dictionaries that are never used. The score is declared early and assigned much later. Frequencies are zeroed and then immediately overwritten, and values that are already floats are cast to float again. Separately, GetBiggestClusterScore tracks which cluster wins but never returns or uses it. I'd like this cleaned up so the logic reads directly, with no change at all to the scores or to the allocation result.

In the allocation routine, after `GetCluster(documentToAllocate)` returns the current cluster, the code fetches `clusterDocuments[currentCluster]` into `documentsFromCluster` and creates `clusterFrequencies` and `notClusterFrequencies`. None of these is read anywhere later in the method. Inside the per-word loop, `frequencyIn` and `frequencyOut` start at 0f and are overwritten two lines later by the in-cluster and out-of-cluster ratios. `score` is declared as 0f well before it is computed. When the code sums `termsFrequencies.Values` and `classTermFrequencies.Values`, it casts each item to float through a temporary. Those values are probably floats already, so the cast does nothing. In `GetBiggestClusterScore`, a local `cluster` records the key of the maximum entry, but the method returns only `biggestClusterScore`.

The fix is to delete the dead locals and declare each variable at the point it gets its value. The frequency ratios and the score expression stay exactly as they are: the same division by `CountTermsInCluster` and `CountTermsOutCluster`, and the same guard that treats an empty `classTermFrequencies` as zero. I considered using `cluster` in `GetBiggestClusterScore` by returning the winning key, but that would change a public signature and is beyond this cleanup. Removing it is the honest option.

One thing needs care. Reading `clusterDocuments[currentCluster]` through the indexer throws if the key is missing, so deleting that line removes a possible exception. I need to check whether callers rely on that side effect. It is probably not deliberate, but I'll confirm that `GetCluster` always returns a key present in `clusterDocuments`. Dropping the explicit cast only keeps the arithmetic unchanged if the dictionary values really are float; if they were double, summing into a float would no longer compile. I'll check the declarations of `termsFrequencies` and `classTermFrequencies`. The division by `termsFrequencies.Values.Count` still has no guard for an empty collection, and I'm leaving that behaviour alone here.

No other file should need to change. For tests, I want to pin down two things. First, allocating a fixed document against a fixed set of clusters produces the same score and the same chosen cluster as before. That includes the case where `classTermFrequencies` is empty, so the subtracted term is zero. Second, `GetBiggestClusterScore` still returns the maximum value in `clusterScores`, including when every score is negative.